The discovery test for the server currently sprays its discovery request to every local broadcast address on every port of the discovery range. Whatever networks the build machine is attached to get flooded, and the answer check is loose: any non-loopback local address passes. The test should stay on the dedicated test network that the CI script sets up on the machine, so nothing leaves it. It should also check that the server answers with exactly its address on that network.

Right now the test loops over `Network.LocalBroadcastAddresses()`. For each one it sends a `PelviriaClientDiscoveryRequest|port` datagram to every port from 5432 up to (but not including) 5532. Then it waits for an answer carrying the server's GUID, other servers on the machine answering too. It asserts that the port matches, that `LocalIP` is one of the addresses from `IPAddressesAndMasks()`, and that it is not loopback. So every real LAN the CI host sits on gets a hundred broadcasts per run. And the assertion only proves the server picked some local address, not the one on the subnet the request came from, which is what the test's name claims.

.ci/run creates a veth pair, pelviria0/pelviria1, for this purpose. So I'll pick the entry from `IPAddressesAndMasks()` whose address is a unicast address of the interface named pelviria0. I'll broadcast only to `Network.BroadcastIP` of that entry, and assert `LocalIP` equals that entry's address exactly. I use `Single` on both the interface lookup and the address match deliberately. If the test network is missing, or carries more than one matching address, the test should fail loudly rather than quietly fall back to the real LAN. Exact equality with the pelviria0 address also makes the separate loopback check redundant, so I drop it.

The port range and the 10-second receive timeout stay as they are, as does the loop that skips other servers' answers. The comment needs rewording: "a local broadcast address" instead of "each", plus a note on where the subnet comes from. The test now depends on .ci/run having created pelviria0 before it runs. Running it locally without that setup will fail, which I think is acceptable.